When converting our parameter filters into TEA2 and TEA2+ backend filter expressions, a filter type that matches no mapping rule can produce a null entry in the AND expression sent to the backend. The backend then receives a filter array containing nulls, which it may reject or mishandle. The AND expression for both backends should contain only real filters.

Both conversions, to ITea2ParameterFilter and to ITea2PlusParameterFilter, group src.ParameterFilters by runtime type and ask ctx.Mapper to map each group to one backend filter. The results go straight into a list and then into a FilterExpression with FilterOperation.And. The comments already say why a null can appear: when no rule matches a group, the mapper may return the incoming destination, and that can be null. Nothing drops it, so the array handed to FilterExpression can hold null entries. Whatever consumes the expression probably expects non-null members.

The narrowest fix is to drop null results after mapping, in both methods. Making the mapper throw on unmatched groups is the other option, but that would break callers who pass filter kinds one backend doesn't support. I'll add a non-null filter after the Select and rewrite both comments to say nulls are dropped. Edge case: if every group maps to null, the AND expression ends up with an empty array. How FilterExpression and the backend handle that still needs a check. Tests should mix a supported filter type with an unmapped one and confirm the expression holds only the supported filter, for both TEA2 and TEA2+.